Rejecting an invoice and then submitting through the emailed link needs reliable coverage. The invoice must leave the approver's pending list, its note must be marked as rejected, and the rejection email should carry proper detail rather than one concatenated string.

Today the mail-link submit path in the controller asks `updateRejections` for a list of seven-item tuples per rejected invoice. It collects them into `Rejes`, then rebuilds each one as an `EmailDetail` whose only populated field is `RejType`, a space-joined string of all seven items. That throws away the structure the email sender could use, and the anonymous `Item1`…`Item7` positions are easy to misread. I'd rather have `updateRejections` return `EmailDetail` objects directly and pass them straight to `SendEmails`. That means changing that repository method's return type and probably any other caller. The `types.Count() == 0` branch keeps working on the new list type.

The test needs to pin down the observable outcome. Set up invoice 851 for approver ICR1, reject it with a reason and status 2, then call `SubmitCallEmail` as ICR1. After that, the approver's list must be empty, and the notes record for 851 must end with "- Rejected" once trimmed.